The four-argument WriteElement overrides in the presentationml writer classes take a boolean parameter called `flag`. They pass it straight through to WriteElementCore. The name says nothing about what the boolean controls. Anyone reading or calling these overrides has to dig into WriteElementCore to learn what true or false means. I'd like the parameter named for what it does, which is controlling whether namespace declarations are written on the element. The name should be the same in every presentationml element class, so the overrides read consistently and callers using named arguments see a meaningful name.

Each presentationml element class has two WriteElement overloads. The four-argument one takes a writer, an element name, a WriteContext and a bool called `flag`. It calls WriteElementCore with the presentationml 2006 main namespace URI and forwards the bool unchanged. This one file holds several such classes, including one that builds a SlideList and one that builds a list of RelationReference slides. They all repeat the same pattern. The same override exists in many other files too. Some are C#-style classes in the Edition2006 namespace, some in Schema2006, and some call `base.WriteElementCore` rather than `this.WriteElementCore`.

The problem is only about naming. `flag` hides intent. From the call sites and the base method, the bool decides whether the element writes its namespace declarations. That is why I'm choosing `declareNamespaces`. I should confirm that the base signature agrees. If the abstract or virtual WriteElement in the base class still says `flag`, C# will compile the overrides, but named-argument callers would bind to whichever name the static type exposes. That is confusing. So the base declaration probably wants the same rename, and I'll check it.

I could also replace the bool with an enum, or split the method into two named methods. Both would change the shape of an API that every element class overrides. That means touching callers and the base class logic. A rename inside the parameter list, plus its single use in the forwarding call, keeps behaviour and overload resolution identical. It's the smallest change that fixes the readability problem, so I'm keeping it to that. The three-argument overload and ClearState/InitializeState stay as they are.

The edge case is consistency. If I rename in most classes and miss a few, the codebase becomes inconsistent in a new way. The files differ slightly in formatting: verbatim versus regular string literals, `System.String` versus `string`, fully qualified WriteContext, `this.` versus `base.`. A mechanical search for the override with a bool parameter named `flag` is the safest sweep, and I'll leave the surrounding formatting alone. Positional callers are unaffected. I need to look for callers that pass the argument as `flag:`, because those would stop compiling and must switch to the new name. One override carries an XML doc comment. It has no param tag for the bool today, so nothing there needs updating.

For tests, behaviour should not change at all. The existing serialization tests should keep passing. The assertion worth pinning down is that writing an element with the bool true produces namespace declarations, and with false it produces none. That ties the new name to what the parameter actually does. A build of the whole solution also confirms that no named-argument call site still uses the old name.